The classification tests in AnalyserTests2 cover only one case: an even split of quartz and hematite classified against a recipe that holds both. Several behaviours a user relies on go untested. Points that match no mineral in the recipe should be counted as unclassified. Phases of very different sizes should both be classified. A mineral added through the editor should become classifiable. Reclassifying a region should move its points to a new class. A classified EDS layer should open with its tile set. I want tests for these cases, without copying the setup that the existing test does inline.

The one classification test in this class, MeasurementIsClassifiedAgainstARecipeStoredAndLoadedBack, does all of its setup inside its own body. It points XDG_DATA_HOME at a temp data directory and writes an empty appsettings.json under "Brimerel Scientific Nanomin", because the analysis reads its quantification settings from there. It synthesizes quartz and hematite spectra with mineral-synthesize and builds an 8 x 8 measurement with measurement-make. It takes the tile set from the third word of the last output line. A try/finally restores the environment variable at the end. That works for one test, but each new scenario I want would repeat twenty lines of setup and its own restore.

The constructor and Dispose already bracket every test. So I move the settings file and the XDG_DATA_HOME switch into the constructor, and I keep the previous value in a field so that Dispose can put it back. The reference database and project paths don't change between tests, so I make them properties. Spectrum synthesis and measurement building go into one helper. It takes a row width and a list of (chemistry, point count) phases and returns the tile set. The phases' points are laid out one after another, and each spectrum file is named after the first element of its chemistry. Keeping the chemistries as constants (Quartz, Hematite, Corundum) stops each test from repeating the weight-percent strings. The existing test shrinks onto the helper, and its assertions stay the same.

There is an edge case in the file naming. Two phases that share a first element would overwrite each other's spectrum file. Quartz, hematite and corundum start with Si, Fe and Al, so this doesn't arise, but it limits how the helper can be used later. Another point: tests in the class now change a process-wide environment variable for their whole lifetime. That is fine as long as xUnit runs the tests of one class one after another. Any other class that touches XDG_DATA_HOME probably still needs a look for parallel runs.

The new tests each pin down one behaviour, mostly by taking the first few output lines of measurement-classify. In the first, corundum points under a quartz–hematite recipe should report "Unclassified: 6 points". In the second, 10 hematite points next to 100 quartz must still give two grains and two sum spectra. Hematite has too few counts for its own sum spectrum there, so its chemistry falls back to the mineral's. The third test adds corundum with mre-add-mineral, marks it classifiable, and checks that it then appears as its own class.

The fourth test covers reclassification. A 4-wide measurement is first classified with a quartz-only recipe, leaving 8 unclassified points. Then the lower two rows are reclassified with "--region 0,2,4,2" and the InvalidatePreviousResults action the application records. That must yield only "Hematite: 8 points" and one grain. The fifth test runs engine-eds-layers on a classified tile set. It checks that the layer reports its recipe, that it is classified, stitched and has x-rays, its 4 x 4 um size, and that its tile set is found.

These tests depend on command-line verbs that have to exist and behave as asserted. Those are the --region and --action options on measurement-classify, mre-add-mineral, mre-mineral-classifiable, and engine-eds-layers with its name=Layer argument. The Take counts keep each assertion to the lines that matter, so later lines such as element concentration counts can't make a test fail for reasons outside its scenario.